Once the project gains a namespace nested under TelteRo whose last part is `log4net`, the log-level colouring code in TelteRo.Logging stops compiling. Its log4net level references resolve to the wrong namespace. It should build again, with errors still shown red and warnings dark orange.

Today the converter in TelteRo.Logging picks a brush by comparing the level with `log4net.Core.Level.Error`, `Critical`, `Fatal`, `Emergency` and `Alert` for red, and with `Warn` for dark orange. C# resolves a bare `log4net` by walking outward through the enclosing namespaces. Inside TelteRo.Logging, a TelteRo.log4net namespace (such as the one the Rollbar appender brings) is found before the real library. `log4net.Core` is then looked up under it and fails.

I prefix each reference with `global::`, which is the form the new files already use in their using directives. Renaming the new namespace would avoid the clash, but it would also hide a trap that any other TelteRo code touching log4net could hit. A using alias would also work, but it adds indirection for six references. The comparisons and brushes stay exactly as they are, including the exact-level matching the comment describes. Any other bare `log4net` references elsewhere in this file or project still need a look. The check is that the build succeeds and each listed level still maps to the same brush.